Scheduling a workflow over the host's /Scheduler/ScheduleWorkflow route returns only the scheduler's generic response. The id of the task that was just created is never sent back to the caller. A client that schedules a workflow cannot then refer to that task, for example to delete it later, without searching for it by other means. The response should keep the existing error code and status and also carry the new task's id.

Today the ScheduleWorkflow route passes `ref r.taskId` into `Scheduler.ScheduleWorkflow` and returns whatever that call returns, which is the generic response. The scheduler writes the new task id into the request object, but the request is then discarded, so the id never reaches the serialized reply. Other routes in the table, such as DeleteSchedules, still return the method's result directly, and I leave them alone. I could add a dedicated response type, but the request class already holds `taskId` and is what gets deserialized from the XML. The cheapest way to carry both values is to give `ContainersScheduleRequest` a `result` field of type `CVGuiMsg.GenericResp`. The lambda then stores the scheduler's return value there and returns the request itself. The reply will then contain the task id alongside a nested result with the error code. I also update the class's doc comment to say that results come back in it.

The failure path matters. For an unknown workflow the result still has to carry the "Failed to create workflow" message, and because it is now nested, the string still appears in the body. What the test should pin down: a successful schedule still contains `<errorCode>0</errorCode>`. It also contains `<taskId>` matching the taskId of the row inserted into the task table, and the existing failure and delete assertions still hold. I will probably check how the serializer renders a nested GenericResp so that the errorCode element name stays unchanged.